Structure nodes lose data when they are saved to and loaded from the MySQL repository. The external identifier and the created/updated audit stamps are not round-tripped, so they come back empty after a reload. Loaded nodes should carry these values the way other persisted entities do.

Right now the structureNodeColumns list stops at ReferencedOn. ReadStructureNode maps positions 0 through 11 and then marks the node Unchanged, so ExternalId1 and the Created/Updated stamp fields never get populated on load. The schema for NFStructureNode is gaining an ExternalId1 TEXT column plus the shared stamps columns. List items and projects are getting the same treatment, with stampColumns appended to their field lists and ReadStamps used to read them.

I'll add ExternalId1 to the column list and then append stampColumns, so the order matches what the reader expects. ExternalId1 is read from index 12 through Text, which should return null for DBNull. ReadStamps starts at index 13. Reusing ReadStamps and stampColumns keeps this identical to the other entities, so I don't have to index each stamp by hand. The structure-node write path also has to include these columns and values in the same order, and that still needs checking. Existing databases probably need these columns added, because CREATE TABLE IF NOT EXISTS won't alter a table that already exists. A test should save a node with an ExternalId1 and stamps, reload it, and assert both match. It should also cover a node whose ExternalId1 is null.